The service contracts for consumables are missing two things the clients now need. A client cannot fetch the image attached to a consumable reset, and it cannot ask the server how many times each machine finished processing in a period, which is what drives usage-based consumable tracking. The error results of the expendable-parts operations also fail to tell a server exception or an access failure apart from a real business outcome such as a missing part. Clients need these results to tell the user why an operation failed.

Today the expendable-parts error enums only describe business outcomes. StoreOrRetrieveExpendablePartsErr has PartsNotFound, OverStock and ShortStock. UpdateExpendablePartsInfoErr and CheckExpendablePartsInfoEditedDateErr both have PartsNotFound and Differences. DeleteExpendablePartsInfoErr has only PartsNotFound. When the server throws or cannot reach its store, none of these fit, so the client gets a misleading reason. I am reshaping each enum around what the service can actually report. Each gains Exception and AccessingFailed. Store/retrieve gets OutOfRange in place of the over/short stock pair. The edited-date check keeps Differences. Delete keeps PartsNotFound. Update drops both of its old members, since the edited-date check is now the one that reports a conflict.

This renames and renumbers members, so every caller or server method that sets or switches on PartsNotFound outside the delete enum, OverStock, ShortStock or the update enum's Differences breaks at compile time. That is wanted, because it forces each site to be remapped. I still need to look for those sites in the service implementation and the client.

For the new calls, I am following the args/result DataContract pattern the file already uses. The reset image result carries an existence flag next to the bytes, so "no image" is separate from a null or empty array. The process-end count takes a list of McIds and a period from BeginDate inclusive to EndDate exclusive. It returns one McId/Count item per machine. A half-open interval lets day or month windows sit side by side without counting a boundary twice. Tests should check that boundary: an end at exactly BeginDate counts, and one at EndDate does not. They should also decide whether a requested machine with no process ends comes back with a count of zero. For a missing image, Exist should be false and no bytes should be relied on.